Every web service the application calls has its endpoint address hard-coded as a string literal. This includes the two DMSDoc audit-sheet submissions. Moving a service to a new host, or pointing a deployment at a test server, needs a rebuild. The addresses should come from the application's configuration so that they can be changed without recompiling.

Today the two menu handlers that send audit sheets through DMSDoc build a fresh DMSDocService proxy. One uses the torlevio proxy and the other uses the Raltaria proxy. Each handler then overwrites Url with a literal address before wiring the completion handler and calling InviaSchedeAuditDMS. The same pattern repeats across the other service callers: QuadeMex, Symenix, Valtavia and the test variants. So several endpoints live in more than one place, and each is frozen into the build. The settings class probably already has entries named after the web-reference proxies, such as Quick_Dislipidemie_2_it_torlevio_www_DMSDocService. I'll read Properties.Settings.Default for these. For endpoints that have no generated entry, like ValtaviaTest, QuickRisultatiAudit and the test URLs, I'll add named settings.

I'm keeping the explicit Url assignment rather than deleting it and relying on the proxy constructor's default. The assignment makes the source of the address obvious, and it still works if the proxy's URL behaviour isn't dynamic. The same settings key has to be used everywhere a given service is built, including the other torlevio and Raltaria send paths. Each new setting needs a default value in the settings and app.config files. An empty or malformed value will surface as a UriFormatException where new Uri(d.Url) is built. A test should check that each handler's proxy ends up with exactly the configured URL.